In the add-element methods of the device description classes, the temporary array is named "werken", which is unclear to English-speaking readers. The local should get a clear English name that says what it holds. The add behaviour must stay exactly the same.

The method that appends to m_AuthenticationDevice first replaces a null field with an empty array. It then allocates a temporary array one slot longer. It clones each non-null existing entry into that array, puts a clone of target in the last slot, assigns the array back to the field, and returns the new last index. The only problem is the local's name. "werken" is unclear and says nothing about its role, so I rename it newArray. I keep the logic as it is. A move to List or Array.Resize could be tidier, but it would mix a behaviour-sensitive rewrite, with its cloning and null-skipping, into what should be a pure rename.

The string-array add method for m_ExtID uses the same pattern and the same name, so I rename it there too for consistency. Other sibling classes probably share this template and still need a look. Existing tests should pass unchanged: the returned index, entry order, cloned copies, and null slots staying null all remain the same.